SBCToDBC and SBCToDBCOther write the converted characters straight into the string object they are given. Every other reference to that string, including interned literals shared across the process, silently changes too. Callers should get converted text back in str while the original string stays untouched.

Both methods pin the incoming string with fixed and overwrite its characters through the pointer. That mutates an object the runtime treats as immutable. Any other variable holding the same reference sees the converted text, and so do dictionary keys and interned literals. If the string is a literal, every use of that literal anywhere in the process is altered, which is a hard-to-trace corruption. The fix that disturbs the least is to reassign str to a fresh copy made from str.ToCharArray() before pinning. The existing in-place loop, including the fixed full-width shift and the table pass, then works on memory only this call owns. The ref parameter already hands the copy back. I could rewrite the loops to build a char array and return a new string, but the pointer loop already works, and the copy keeps the change tiny. Empty strings just produce an empty copy.

The doc comments currently promise in-place mutation, so they need rewording to say a copy is converted and returned. A second helper elsewhere has the same pair of methods and probably needs the identical copy step. A test should pass a string that another variable also references, or a literal. It should confirm the ref result is converted, for example 'Ａ' becomes 'A'. It should also confirm the other reference and the literal still read full-width.